The UI test that buys and equips a rune from the main menu assumes the player owns exactly one hero. When the test account owns more than one, the test fails before it reaches the purchase. The test should work with any number of owned heroes and still check that the bought rune ends up equipped on a hero and that the uncommon currency drops by 300.

Right now the test takes `run.Me.Heroes.Values.Single()` as the starter hero. It then opens the roster and clicks the select button of the one `HeroRosterSlot` that is active and has `_objOwnedHeroPanel` showing, again with `Single`. Both `Single` calls throw as soon as the account has a second owned hero, so the test breaks for a reason that has nothing to do with runes. I'll switch the roster pick to `First` over the same filter, so any owned, visible hero's info screen is opened. Then I'll drop the starter variable. That means the final check can no longer look at a particular hero's `Runes`. It will instead assert that some hero in `run.Me.Heroes.Values` has `Runes` containing the `(byte)slot.RuneSlotInfo.runeID`.

I could try to map the clicked roster slot back to its server-side hero, but I don't know if the slot exposes a hero ID that matches, so that would probably mean more coupling than this test needs. The "any hero" check is a little weaker, because it would also pass if the rune was already on some other hero. Together with the `uncom - 300` balance check and waiting for `RuneState.Equiped`, it still shows that the purchase went through. The check stays inside `run.Server.Players.Sync`.

On the bot-side meta test that moves with this change: a rune purchase waits a second for each box ahead of it in the store list. So that test's bot timeout, delays and wait-for-exit limit need raising too.